Throwing the axe doesn't behave as players expect. The axe flies mirrored vertically: drawing upward sends it downward, and the reverse. A throw that misses everything never ends, so the player doesn't get the "axe ready" cue or a fresh line to draw. An axe started before it has fully initialised can also fail. The trophies are off by one: ten kills in a row only counts from eleven, and the hundred-kills trophy is lost if the overall count passes 100 without being checked at exactly 100. The axe should follow the drawn line, a miss should end the throw, and both trophies should unlock reliably.

When the throw fires, AxeController normalises the drawn direction and applies an impulse of n.x and -n.y, times throwPower, to the axe and to each child. The comment says the negation is there to mirror the drawn vertical direction. That is the bug. The direction already points where the player drew, so flipping y sends the axe to the opposite side of the line. I'll apply n.y unchanged to both the axe and its children so the particle trail stays with the axe, and I'll drop the misleading comment. A test should press above the character, let the axe fly, and check that its position stays on the line from the character through the press point.

In the Flying state, an axe that hits nothing has no exit. It just keeps falling. I'll treat an axe that leaves the main camera's viewport as a miss and call StopAxe(true). I'll check this with WorldToViewportPoint against 0 and 1 on both axes. Using the viewport instead of fixed world bounds means the check still holds if the camera size changes. StopAxe(true) probably brings the axe-ready sound and the new line, but I need to confirm that in StopAxe. The check should only run on the path where no hit is being handled, so it can't override a kill. A test should throw at empty space, expect axeReady to play within a few seconds, then expect no AxeController to remain and a new line with a single vertex.

StartAxe uses packedSprite immediately. If it runs before the component has cached the sprite, for example on a freshly instantiated axe, that reference is null. I'll fetch the PackedSprite there when it is missing. I'll also set axeState to Throw explicitly, so an axe never starts in a leftover state. I still need to check how the manager pauses, resumes and cleans up axes, so this reset doesn't fight with that.

UpdateTrophies uses killInARow > 10 and overAllKill == 100. The first needs eleven kills, and the second misses whenever the count skips 100 between checks. Using >= 10 and >= 100 fixes both. Because each flag is written only while its PlayerPrefs value isn't 1, the looser condition still sets each flag just once.